Two board-analysis bugs need fixing. When my hand is already at rank 7 to 9 (flush or better) and a flush draw is counted, slot 22 of the ranking probabilities can go negative. It should come out 0, with the straight flushes shown only in slot 23. Separately, grouping board cards by number misses pairs that are not adjacent, such as "Ks 9h Kd 9c 2s". These wrong counts mislead the odds display.

In the flush-draw count, a `pMyRank` below 7 keeps only outcomes ranking 7, 10 or 11 in `sfCountClone`. From 7 up to 9, the `else if` branch removes every outcome. By the comment's own account, that lets slot 22 go negative by the count of the 10 and 11 outcomes, which are presumably still subtracted elsewhere. Keeping the rank 10 and 11 outcomes in that branch too, and removing the rest, brings slot 22 to 0. The straight-flush outcomes then sit where they belong. I'd rather keep them than special-case the subtraction, because it mirrors the below-7 branch. A test with a made flush (5h 6h 7h on board, 2h 3h in hand) should pin slot 22 at 0.

`GetCenterCardPairList` sets `i = j` on a match, so the outer index jumps past unmatched cards. With Ks 9h Kd 9c 2s, Ks pairs with Kd, `i` ends up past 9h, and 9h is never a group start. That loses the nines. Dropping the jump would let a later card of three of a kind start its own group of two, though, so I'll skip any card already in a group instead. Three of a kind then still gives one group of three, not also a pair. The test should expect a kings group, then a nines group, for that board.